Service amounts (valorServicio) parsed from the API response sometimes come out slightly wrong. Larger or more precise values lose digits or pick up stray decimals. ValorServicio is a decimal money field, so it should match what the server sent as closely as the JSON layer allows. Otherwise displayed and compared amounts are wrong.

Right now, in both places where ApiController builds a service record from operadorNode, ValorServicio is set by reading valorServicio as AsFloat and casting that to decimal. A single-precision float holds only about seven significant digits. Any amount with more digits gets rounded before the decimal cast. The cast then keeps the float's error, so it fixes nothing. For money that drift shows up in totals and displays.

I'll switch both sites to AsDouble. That keeps the same node API and the same null and default behaviour, since a missing key probably still yields zero, as before. Double gives about fifteen to sixteen significant digits, which is plenty for service prices. Parsing the raw string straight into decimal would be more exact, but it would need its own handling of culture and bad input. Both blocks are identical, so both must change together. A test should feed an amount with more digits than a float can hold and check that ValorServicio matches it. It should also check that integer values and a missing valorServicio still behave as they do now.